The exchange/reward type is referred to by a different set of names in each UI script. Examples are ET_GALLERY, CARD, ExchangeTypeCard and iTransactionType.Type_Card. The VIP panel should use the same shared ExchangeType names as everything else. Code will then read consistently, and a type will mean the same thing everywhere.

Today the VIP panel switches on (ExchangeType)vip.n_ITEMTYPE with the labels ET_GALLERY, ET_ITEM and ET_ILLUSTRATION. The other scripts that handle rewards spell these same concepts in several different ways. AchievementRewardDetail uses ITEM/CARD/ILLIUSTRATION. StageDropTipControl uses POINT/VG/FI/ILLUST. TransactionController uses iTransactionType. The project is moving to one enum with Item, Card, Gold, Diamond, Fragment, Friend_Point and Action_Point. Once the old member names are gone, this switch stops compiling.

The mapping has to follow meaning, not spelling. ET_GALLERY opens a gallery page looked up from a card ID, so it becomes Card. ET_ILLUSTRATION reads the IIIUSTRATIONS table, so it becomes Fragment. ET_ITEM becomes Item. I leave the bodies alone, including the FullToHalf conversions and the short narrowing of the stack count. I could add aliases on the enum instead, but that would keep the naming mess alive. A check that a Card, Item and Fragment VIP row each reach the right branch would probably still be worth doing, because the numeric values behind the new names may differ.